There is no way in the app to total the areas of elements in the model shown in the 3D view. Users want a tab that lists the elements of a chosen type (floors, roofs, facade, windows, doors) with their areas. Each row can be included, excluded or subtracted, and the tab gives the resulting sum.

The locator registers each view model through Register and exposes it as a property that resolves from ServiceLocator.Current. That is how the views and the tests reach MainViewModel, IfcCompare3dViewModel and the others. The new area tab's view model has to be wired the same way, or nothing can bind to it. It is a plain class with no interface, so I register it as itself, as IfcCompare3dViewModel is registered, and add an AreaCalculation property next to IfcCompare3d. The view model reads the shown model from MainViewModel.CurrentModel and pulls IProductSelector and a fresh IAreaCalculator from SimpleIoc. Those are probably registered already, but I still need to check.

Any XAML binding the tab to AreaCalculation also needs a look. The test should go through TestEnvironment.Locator.AreaCalculation. It sets CurrentModel to house-v1.ifc, picks the Facade type and checks the listed names and areas. It checks the sum after Calculate with everything included, then again with one row excluded and one subtracted. Afterwards it restores the previously shown model.